When a vehicle movement is saved, the stored exit-reason description (descricao_motivo_saida) starts with a stray character. The character is left over from the " - " separator between code and text in the reason combo. For example, it comes out as " SERVIÇO" rather than "SERVIÇO". The description should be stored clean so that reports and lookups on it match.

On save, the form reads Cmb_Motivo_Saida.SelectedItem by position. The first three characters are parsed as the reason code with Left, and Mid from position 6 is taken as the description. The comment says characters 4 and 5 are skipped. The combo items are laid out as a three-character code, then " - ", then the text, so the separator covers positions 4 through 6. Starting at 6 therefore keeps the separator's trailing space at the front of sDescMotivoSaida. The fix is to start the Mid at 7 and update the comment to name the " - " separator. Trimming the result would also work, but the code already relies on a fixed layout, so matching the offset to that layout is the smallest change.

This depends on every item having exactly a three-digit code followed by " - ". It is probably worth checking how the combo gets filled. A test should save a movement and assert that descricao_motivo_saida equals "SERVIÇO" exactly, with no leading space.